The stamina recovery code in PlayerData is hard to follow because of its local names. In GetRestTime, a variable called resultStamina holds leftover seconds and not stamina. recoverTime holds a count of recovered points and not a time, and a DateTime called now is really a shifted timestamp. GetSelectedType also uses an extra temporary. I want these names to say what they hold so the recovery logic can be read and maintained safely. Behaviour must stay exactly the same.

GetRestTime returns 0 when stamina is already at STAMINA_MAX. Otherwise, when enough time has passed, it divides changeTime.TotalSeconds by STAMINA_COOLDOWN to get whole points recovered and adds them to stamina. If stamina reaches the cap, it is clamped. If not, the remainder is taken with modulo and the stored timestamp is moved back by that remainder, so partial progress toward the next point is kept. That remainder, cast to int, is what the method returns. In the other branch it returns the elapsed seconds directly. The trouble is only the names. resultStamina is seconds, recoverTime is a point count, and now is not the current time.

I'm renaming within the method: restSeconds, recovered and newStaminaTime. This is a pure rename, so it keeps every comparison, cast, PlayerPrefs key (type + "Time", type + "Stamina") and the Save call untouched. I'm not restructuring the branches or pulling the modulo out into a helper, because that would risk changing the clamping behaviour when stamina hits the max. In GetSelectedType I'm inlining the cast of PlayerPrefs.GetInt("ChosenType", 0), since the temporary adds nothing.

Similar clarity renames are happening alongside in the controller, skill cost and game manager code. Nothing outside this file depends on method-local names, so no callers change. Any test should pin down the observable outputs as unchanged. With stamina at max, it returns 0. Elapsed time that doesn't reach the cap should give the remainder seconds, the correct stamina increment and a back-dated stored timestamp. When the cap is reached, stamina should be clamped.